The search-and-read grid reads and writes monitor values differently from every other control. It passes an extra flag with each read and write that the rest of the pages do not use. Reads and writes from this grid should go through the same ordinary access path as the other controls, so that values behave the same online and offline and in saved settings.

Each grid row is read according to its divisor column. A divisor of "0" reads with type "I", "10" with "div10", "100" with "div100", and a non-numeric row reads as a string with "S". The result lands in Cells[3], and "----" then becomes an empty cell so save and load treat it alike. The write path sends Cells[3] back with type "I". All of these calls to _common.ReadVariable and _common.WriteVariable pass a trailing true. Other controls, such as the new RENVELINComboBox, call ReadVariable with only the name, type and address. This grid is probably the last caller that depends on the boolean form, and that form is probably going away from Common. I still need to check what that flag did, and whether its side effect on the offline copy of values matters here.

I will drop the trailing argument at every call site in the grid: the three divisor cases, the string case and the integer write. I will not add a special path for this control, because the point is that it shares the common behaviour. The divisor dispatch, the "----" handling and the progress reporting stay as they are. Any other callers still passing the flag need a look. A test should check that each divisor case and the string case still put the right value into Cells[3], with "----" becoming empty. It should also check that a write sends the cell text as type "I".